The Item and Seller consoles must process every pending code, even when only a small batch is handed out at a time. When a batch is used up and codes remain, the run should fetch the next batch. If a fetch fails, the run should finish rather than wait forever. The Category run also sometimes fails to exit, and it crashes on an empty API reply. A category status left at Running must not keep holding back a due scheduled cycle once it reads Stopped again. These runs are unattended, so a stuck process silently stops all crawling.

The item and seller worker loops both check their queue. When `ObjItemQueue` or `ObjSellerQueue` has a count of zero or less, they only go on to stop the threads if `IsFetchItemDetailsCompleted` or `IsFetchSellerDetailsCompleted` is set. `GetItemList` fills the item queue. Its catch block clears `IsFillItemQueue` but leaves `IsFetchItemData` as it was. So if the fetch throws, nothing will ever mark the details as completed, and the loop probably idles with an empty queue and no way out. The seller side has the same shape, and its fetch path probably needs the same look.

I want the empty-queue check to treat "no longer fetching" as a reason to wind down, the same as "fetch completed". That means changing the condition to `IsFetchItemDetailsCompleted || !IsFetchItemData`, and the seller equivalent, and having the catch in `GetItemList` clear `IsFetchItemData`. I prefer this to adding a timeout or a retry counter. A timeout would also cut off a slow but healthy fetch, while the flag states directly that nothing more is coming. I still need to check that `IsFetchItemData` and `IsFetchSellerData` are false only when the fetcher has really given up, and never between pages. Otherwise the loop would end before the next page arrives, which is exactly the case I want to protect.

In the category loop, `IsCategoryThreadRunning = false` and `Environment.Exit(0)` run only inside the branch where `_objCategoryThreadClass` is not null. If that object is already null, the process never exits. I will move both statements after the null check so the exit happens either way. Nearby, the log line reads `ObjJSON_ITEM.paging.total` right after `GetProductDetailsByCategoryCode`, which can return null. I will guard that read so an empty reply is logged instead of throwing. There is also a redundant `Select(x => x)` before `ToArray()` in the URL serialisation that I can drop.

For tests, the first one should force paging. I set `SysGetItemLimitFromOurDatabese` and `SysGetSellerLimitFromOurDatabese` to 2 and seed four product codes across four sellers. Then I run the Item console and the Seller console and assert that all four product names and three of the seller nicknames end up in the tables. With two codes a page, the queue must empty at least once while codes are still waiting, so a run that stops early will show up as missing rows. The limits must go back to 1000 in a finally block, or later tests would page unexpectedly.

The second test covers the scheduler. I enable a daily schedule at the current minute and backdate `SysScheduleLastSyncCompletedDatetime` by a day so a cycle is due. I also set `SysCategoryScheduleRoutineCurrentStatus` to Running, as if a service had died mid-run, and then start the service. Its first pass comes about 31 seconds after start, so I wait past that before setting the status back to Stopped. I then poll until `SysScheduleRoutineCurrentStatus` reads Stopped and the completed time has moved.

The assertions should show that the cycle really ran after the release, not that the stamp was simply rewritten. The completed time should equal the next slot computed when the schedule was saved. `SysScheduleLastSyncDatetime` should be no earlier than one second before the status was flipped. Cleanup must turn the schedule off, put the category status back to Stopped and stop the service even if the test fails, so the next test does not inherit a stuck status.